On a 64-bit process, reading the interface table in the LAN plugin fails. The pointer to the table gets squeezed into 32 bits, so opening the device and the traffic monitoring misbehave or crash. Both code paths that walk the interface rows should work on 64-bit runtimes.

Right now, in both places that walk the interface table, the code reads the row count with Marshal.ReadInt32(ptrIfTable). It then computes the first row's address as 4 + (int)ptrIfTable. On a 64-bit process that cast throws OverflowException if the address doesn't fit in an int, and otherwise it keeps the address unchanged. In the first case, the following reads of MIB_IFROW entries never happen. I'll change the cursor to a long and cast the IntPtr to long. That holds any native address on either bitness and keeps the arithmetic the same. I'll do the same in both spots, since they are copies of each other.

I'm keeping the offset at 4 because the count is a 32-bit DWORD. Whether 64-bit alignment puts padding before the first row is something I still need to check against the struct layout. Wherever intPtr is turned back into an IntPtr or advanced by the row size, the code probably needs a look so it doesn't narrow again. Tests should open the device on loopback and check the expected media and initialization events. They should also check that the monitoring thread reports nonzero sent and received traffic.